Under Mono, the name-list editors (groups, protocols, services) cannot add a name through the grid the way a user does. Mono's grid throws inside OnUserAddedRow when a row is added to a bound table through its own new row, and pressing Return only produces blank rows. The editors need a way to add names that works on Mono and on .NET alike. The tests should check this by typing a name and pressing Return, as a user would, not by writing rows straight into the DataTable.

The editor tests for groups and for protocols/services now add names by calling table.Rows.Add(null, "Air") and the like inside Host.On. That goes around the grid entirely, so it never takes the path a user takes. That path is the one that breaks on Mono: the grid's new row, then OnUserAddedRow, then Return. Because the tests write to the table directly, they pass even where a user cannot add anything. The fix on the UI side keeps a blank, unsorted row at the end of the bound table under Mono, turns off AllowUserToAddRows, and filters that blank row out before saving. The helpers for this are KeepNewNameRow and NamedRows. The editors probably need to call both, and that still needs a check in each of them.

For the tests, I want one helper, AddRow, that acts like a user. It makes the last row's "Name" cell current, calls BeginEdit, sets EditingControl.Text and invokes ProcessEnterKey with Keys.Enter. The last row is the grid's new row on .NET and the kept blank row on Mono, so the same steps cover both. AddRow wraps its own work in Host.On, so the callers drop their outer Host.On and just call AddRow twice.

Edge cases follow from this. After the first name is typed, a fresh blank row must appear before the second AddRow targets the last row again. On Mono that row comes from a BeginInvoke after CellValueChanged, so the test should pin down that both names arrive. The existing assertions cover that: "Air" must appear in groupList, and the later steps rename "Voice". The blank row must also never be saved as a nameless entry.